Finished runs are not remembered anywhere. `getTimes()` returns nothing, and the player's score object carries over from one playthrough to the next. Nobody can list past run times, and a second playthrough may show or keep a time that is mixed up with the first one. Each completed run should keep its own time in order, and the next run should start fresh. Runs completed with debug testing on should still record float.MaxValue as their time.

Right now the singleton holds a single `Player` Highscore. The method that finishes a run sets `scoreTime` to float.MaxValue under DEBUG_TESTING and stamps `endTime`. `getTimes()` just returns null, so nothing accumulates. Because `Player` is never replaced, the next playthrough reuses the same object. I'll keep a private list of Highscore entries. When a run finishes, I'll append the current `Player` and replace it with a new Highscore, so stored entries can't be changed by later play. `getTimes()` will return a copy as an array. The end scene needs to trigger the save once it has read `scoreTime` for display. The read has to come first, because the save swaps `Player` out. Whether anything else calls that save path still needs a look.

The existing debug test gets extended. After loading "4-End" with debug testing on, the last recorded time must be float.MaxValue. A new test plays through twice with different waits in the forest level. It checks that the credits text shows "time: 0:02" and then "time: 0:07". It also checks that the last two stored times floor to 2 and 7, so each run is kept separately.